The documents test only checks that validating the transfer note fails. It does not show which fields cause the failure, and it does not show that a filled-in note passes. The check should confirm that a missing recipient is reported, and that a note with a recipient and an author role validates.

Right now the round-trip test builds a NurseTransferNoteValidator and asserts only that IsValid is false for the reloaded note. The comment says a role and a recipient are still missing, but the assertion would hold for any error at all. It also says nothing about whether a correctly completed note would pass. A validator that rejects everything would satisfy it.

I'll hold onto the validator and assert that "Recipient" appears among the errors' PropertyName values. Then I'll build a completed copy with a `with` expression. It gets a Recipient (name, institution, empty third field) and an author whose RoleCode is taken from the first key of GTelVoGDARolleProvider.GTelVoGDARolles, so the test doesn't hard-code a code that may change. That copy must validate cleanly. Using the provider's keys avoids tying the test to a literal code. The existing CreateHtml call still uses the incomplete note, so that part of the flow stays as it is.